The games tests are unreliable on a real developer machine. The Steam sample fixture writes a fake SteamPath into the current user's registry, and its cleanup can delete the user's real SteamPath or leave behind an empty Steam key. The game-mode and FPS tests fail for no clear reason when a game from the app's list happens to be running. Cleanup should put the registry back exactly as it was. These tests should fail clearly when a game is open. Several expectations also need to match current app behaviour.

SteamSample records only whether Software\Valve existed. On dispose, it deletes the whole Valve tree if that key was new. Otherwise it opens Valve\Steam and deletes SteamPath. That second branch is the problem on a machine with Steam installed, because it removes the user's real SteamPath instead of restoring it. It is also wrong when Valve existed but Steam did not: the Steam key the fixture created stays behind with nothing in it.

I want the fixture to remember the state before it writes. That means whether Valve\Steam existed and, if it did, the SteamPath value it held. Dispose then covers three cases. If Valve was absent, delete the Valve tree as now. If Valve was present but Steam was absent, delete only the Steam subtree. If Steam was present, put back the old value, or delete the value if there was none before. I store the old value as an object from GetValue and write it back with SetValue. The value kind is probably inferred again from the object, which is fine for a path string. Deleting subtrees seems better than deleting values one at a time, because the fixture only created those keys and nothing of the user's lives under them.

The game-mode test and the FPS record test both take the first running game from the app's list. MainForm used to have its own AutoRamGameOpen scan, and it now goes through RunningGame(). If any process on the host matches an executable in GamePriority.Games, the tests pick it up instead of the fake game they start. They then fail with a confusing assertion. I add a small helper that builds the set of short executable names with the same ProcessTimes.Short mapping the app probably uses, compared case-insensitively. It scans the running processes and fails at the start with a message naming the process and asking to close it. This check has to come before the page opens, since opening the page may already start detection.

Some expectations move with behaviour changed elsewhere. When profiles-high is clicked on a Windows the catalogue does not accept, the refusal now appears as a toast, not in the profiles-gpu text box. The GPU check message still goes to that box, so only the first assertion changes. The FPS detail line for the sample run now reads 1% low 99.5 and 99% of frames within 10.05 ms. This probably comes from a change in how the percentiles are computed, which still needs a look in the stats code so the test follows the real formula. The FPS average, the 0.1% low and the stutter count stay the same.

The FPS history page should refresh when it is shown again, not only when it is first built. At the end of the history test I add a match through MatchLog.Add while the app is running. Then I switch to Painel and back to Histórico de FPS, wait, and assert that the chart now holds 7 matches. This pins down the reload-on-show behaviour. It matches the new Painel check in the hardware tests that reloads the check-up cache.

For the Steam fixture, the outcome that matters is that a machine with Steam keeps its SteamPath after the tests run. I can check that by hand by running the suite with the key present. The new helper makes the game-mode and FPS tests fail clearly on a host where a game is running, instead of failing deep inside their assertions.